Three HUD-related behaviours are wrong. An enemy shot that carries the explosion script and spawns mid-level resets the level's shared enemy counts when it starts. Choosing Quit from the menu leaves time scale at 0 instead of restoring it to 1. A duplicate Kongregate object can survive when the original sits last in the instance list. Each should behave correctly, with tests that pin it down.

ExplodeOnImpact.Start rewrites EnemiesRemaining and EnemiesTotal from MoveAround.GlobalCount, sets Time.timeScale to 1, and clears IsDone and dead. It does this for every instance. That is fine for objects placed in the level, but an enemy shot spawned during play with this script corrupts the count mid-level. The simplest fix is to return early in Start when the object is tagged "enemyProjo". Doing it by tag avoids moving shared-state setup into some level manager. In the HUD test I instantiate such a shot after the two hits, then check that the explosion and count assertions still hold after the frame.

The menu test's Quit case currently expects Time.timeScale to be 0. The intended outcome is 1, so time is not left frozen on whatever comes next. I still need to confirm that the menu script's Quit path restores the scale. For KongregateAPI, the duplicate check probably scans existing instances in a way that misses the primary when it is last in the list. I'll look at that loop's bounds. The test adds a holder object created before the primary, attaches a late instance to it after one frame, and asserts that instance is destroyed. It then asserts the first instance still survives a level load.